When a route has two main points linked to the same alternate, saving and reopening the file splits that alternate in two. Each main point ends up with its own alternate of the same name, and only one of them keeps the points. Reopening a route should give back one shared alternate, with all its points, for every main point that links to it.

When the route reader meets an LNK element under a main-route point, it always builds a new ClassRouteAlternate from the value and adds it through ClassRoute.AddAlternate, even if an alternate with that name already exists. The comment says this is deliberate, unlike the alternate points. But when two main points share one alternate, that gives two objects with the same name. Probably only one of them gets the points loaded later, so the sharing is lost on the round trip. The fix is to treat it as the alternate points are treated: look the name up with ClassRoute.GetAlternate, and create and add a new alternate only when the lookup returns null.

I considered removing duplicates after loading, but reusing the existing alternate at read time is simpler. It also keeps every link pointing at the same object. I still need to check that the alternate-point branch resolves names the same way, so the order of elements in the file does not matter. The comment also needs rewriting to match the new behaviour. For the test, I will make points[0] share points[1]'s link, save, and reopen. Then I assert that both links are the same instance and that it holds 2 points.